If the user logs out while a token refresh is still waiting on the server, and that refresh then fails, the refresh path crashes instead of finishing quietly. Logging out mid-refresh should leave the user logged out, and the pending refresh should complete without an error.

TryTokenRefresh creates SocialMediaToken if it is null and awaits SocialMediaToken.RefreshOAuthToken(). On failure it publishes AuthRefreshError, then reads SocialMediaToken.RefreshToken to decide whether to call ForceLogout. That second read goes back to the shared property after the await. If a logout sets SocialMediaToken to null during the wait, the read dereferences null and the method throws.

I will hold the token in a local before awaiting, and run both the refresh and the later RefreshToken check on that local. I could re-check the property for null after the await instead. But if a new session assigns a different token in the meantime, that check would judge the wrong token. The local always reflects the outcome of this refresh. A 502 keeps the refresh token, so ForceLogout is not triggered, and the earlier logout stands.

The test should delay a 502 reply, clear SocialMediaToken while the refresh waits, and await it. It should pin down that the await completes without throwing and that IsLoggedIn() stays false.